The Sankey flow point style builder can only be created with default settings. Callers cannot ask it to apply symbol style options or give it a color builder for point colors, which the base point style builder supports. The Sankey flow builder should accept both settings and pass them through, matching the Cartesian, parallel and drop-off builders.

Right now _SankeyFlowPointStyleBuilder declares no constructor of its own. It only overrides methods such as _buildSelectedPointStyle on top of _PointStyleBuilder<ISankeyFlowView>, so it gets just the implicit parameterless one. The base constructor takes useSymbolStyle and an IPointColorBuilder, but that is out of reach for anyone building a Sankey flow style. _SankeyDropOffPointStyleBuilder derives from this class and needs to forward the same two arguments, so it depends on a matching constructor here.

I'll add a public constructor with useSymbolStyle = false and pointColorBuilder = null as optional parameters that chains to base. With the optional parameters, existing calls with no arguments still compile, probably with the same behavior as before if the base defaults match. I prefer this to a property setter because the base takes these values at construction. The Cartesian and parallel builders get the same constructor. A test should check that the values given to the Sankey constructor, and those passed through the drop-off subclass, reach the base.